In the longitudinal-section graph data, each pipe's ground levels at its upper and lower ends (GOKOben, GOKUnten) always read 0, because nothing ever sets them. The terrain line in the longitudinal section needs the real ground levels, so please carry them through for every pipe.

GipsLaengsschnittGraphInfo_Rohr exposes GOKOben and GOKUnten with private setters, but its constructor only assigns the sole and crown heights, X positions, indent, LaengeImLS and the start and end names. The doc comment on GOKOben even admits that the ground levels are never set and stay 0. Since the setters are private, no caller can fill them in afterwards. Anything that draws the ground line from these properties therefore gets zeros.

I'll add gokOben and gokUnten as constructor parameters and assign them there. That keeps the class immutable, which making the setters public would break. It also matches how every other value is passed in. The parameters go between laengeImLS and xStartName. The construction site in GipsLaengsschnittGraphInfo has to pass its gokOben and gokUnten in that position. Both are doubles next to other doubles, so a swapped argument would still compile. Other callers of the constructor probably exist and still need a look. The stale comment goes away.

A test should build a pipe with distinct upper and lower ground levels and check that GOKOben and GOKUnten come back unchanged and not swapped.